Turning the effects toggle back on in the photo scene does nothing on the character. Only the whole-suit effect exists, and the toggle leaves it off. Each dressed item, at least hair and dress, should get its own sparkle burst that clears by itself once it finishes. Players then see the effect land on what they are wearing.

Today the light-effect categories are set up with only "suit". The photo test checks the suit particle effect: it plays, stops after 160 frames, and stays stopped after clicking Common_Effect. Nothing puts anything on the dressed items. I plan to register "hair", "dress" and "stick" as light-effect categories and give the dress controller a prefab for the burst. Then each item's linked renderers can carry a TallenorSkinnedMeshParticleEffect child. I am keeping the suit-wide system rather than stretching it, because one emitter cannot follow each skinned mesh. Because picking now goes through the scene camera, its culling mask leaves out layer 5 so UI widgets don't take the taps. The host dump also reports systems that are playing, which helps debugging.

In the photo test, the click needs a frame to settle before I look under DressedIn("hair") and DressedIn("dress") for the effect. I'll also assert that the dress burst is gone after 90 frames, which pins down the self-cleanup. I'm not checking hair there, since its lifetime may differ. The test then clicks Common_Effect again and checks that the suit effect plays, so the two must not clash.